In the singly linked list, inserting before the first node or deleting the first node does nothing. Inserting after the last node leaves later appends in the wrong place. A successful insert also seems to print "No List". Each operation should just work at the ends, silently.

Add_Before and Delete both walk the list by checking n.Next.value, so the root node itself is never compared. A match on the first element is missed. When Add_Before or Add_After does insert, it only breaks out of the loop. The code after the loop probably prints the "No List" message, so a successful insert still reports failure; I still need to look at it. Add_After also never moves tail when the new node lands at the end, so a later Add_AtLast hangs off the old tail and the new node gets lost.

For the root case I'll reuse Add_AtFirts and Delete_AtFirst instead of copying their logic. Delete_AtFirst probably already clears tail when the list empties, so deleting the only node leaves a usable empty list, but I'll confirm. Delete needs a root != null guard. After each successful insert I'll return rather than break. In Add_After, I set tail = m when m.Next is null. Tests should check these cases:
- Insert at both ends, then Add_AtLast and Counter.
- Successful inserts print nothing.
- Inserts with missing values still print "No List".
- Deleting the head, then deleting a single node and adding again.